The mail-sending code assigns SMTP credentials through a conversion that can never fail, yet reads as if it might quietly produce null and leave the client without credentials. Readers should see a plain assignment with the same behaviour, so nobody wastes time chasing a non-issue.

Right now the SmtpClient's Credentials property gets a new NetworkCredential passed through an `as ICredentialsByHost` conversion. NetworkCredential already implements ICredentialsByHost, so the `as` can never yield null here. It adds nothing except the suggestion that it could, which invites a reader to wonder whether the mail goes out without authentication. An implicit reference conversion covers the assignment, so I simply drop the operator. I won't swap it for an explicit cast or a typed local variable, because both would keep the same noise in another form.

The one thing to confirm is that the runtime profile this project compiles against types Credentials as ICredentialsByHost or as a base interface of NetworkCredential. It probably does, and then nothing else needs to change. Port, SSL and the certificate callback stay as they are. No behavioural test is needed beyond a clean build and checking that the client still holds the same NetworkCredential with the same user name.